The server time conversion in LorvariaHttp converts the parsed value to UTC a second time, even though the parse already returns UTC. I want that redundant step dropped so the line is clearer. Results must stay exactly the same on every device.

The code parses serverDateTime in the invariant culture with AssumeUniversal and AdjustToUniversal, then calls ToUniversalTime on the result. With AdjustToUniversal, Parse already returns a value of Kind Utc. A text with no offset is taken as UTC, and a text with an offset is shifted to UTC. ToUniversalTime on a Utc-kind value changes nothing, so the trailing call only adds noise.

The other way to tidy this would be to keep ToUniversalTime and drop AdjustToUniversal. That would make Parse return a local-kind value first, so the round trip would depend on the device's time zone rules. This goes against the comment's promise that the result does not depend on the device. Keeping the flags and removing the call keeps the whole conversion inside Parse. The fixed +9 hour shift that follows, and the returned Kind of Utc that the comment warns about, are untouched. FormatException for malformed text and ArgumentNullException for null also stay the same.

A test should pin down that "2024-01-01T15:00:00Z" gives 00:00 the next day with Kind Utc. It should also cover a string with no offset and one with an explicit offset, run under a non-UTC device time zone.